In the search resource factory, the six default load and save options set on each new resource use the relative name java.lang.Boolean.TRUE. Everything around them in the same method, such as the XMLResource cast and the resource type, is written with a global:: prefix. Because the code sits inside a dramevel.ndb.studio namespace, a relative java.* name can bind to the wrong type if a nested namespace or type named java ever appears in scope. I want these references qualified the same way as the rest of the file, with the options and their values unchanged.

The createResource method builds a SearchResourceImpl from the given URI and casts it to global::org.eclipse.emf.ecore.xmi.XMLResource. On the save defaults it turns on EXTENDED_META_DATA, SCHEMA_LOCATION and USE_ENCODED_ATTRIBUTE_STYLE. On the load defaults it turns on EXTENDED_META_DATA, USE_ENCODED_ATTRIBUTE_STYLE and USE_LEXICAL_HANDLER. All six values are written as java.lang.Boolean.TRUE with no prefix. The code sits in dramevel.ndb.studio.bi.model.search.util, so a relative name is looked up from the inner namespaces outward before the global one. A java namespace or type declared anywhere along that chain would capture the reference. That is the same fragility that relative paths like deployment.bi.IApplicationLog.Severity and i18n.Messages have elsewhere in the codebase.

The fix is to write global::java.lang.Boolean.TRUE in each of the six calls. That matches how the cast and the constructor are already written in this method. I could add a using directive or an alias instead. But that would introduce a second way of naming types in a file that otherwise spells everything out in full, and a using can still be shadowed by nested declarations. The explicit prefix is the one form that cannot be re-bound. The option keys, the choice of save versus load map, and their order all stay exactly as they are, so runtime behaviour should not change.

The variable util factory has the same block and probably needs the identical edit. The hier factory currently uses a bare Boolean and should at least become java.lang.Boolean. Any remaining relative references in sibling factories still need a look. For testing, a focused check can create a resource through this factory and assert that each of the six keys is present in the correct default map with Boolean.TRUE. That pins down that the edit changed only how the type is named, not which options are set.